The TD-SCDMA BER panels (RSCP readout, TPC control, UL power) each hard-wire the QLIB command name their button sends. We need to reuse these panels for a related technology that uses different command names, without copying each form wholesale.

Right now the mapping method in this panel builds an ftmAction for the Get button. It sets apiTestName to the literal "QLIB_FTM_TDSCDMA_BER_RSCP", then adds the four outputs in box order: Ec/Io Rx0, RSCP Rx0, Ec/Io Rx1, RSCP Rx1. A subclass can't change the command without overriding the whole mapping routine and redoing that output wiring. The TPC control and UL power panels have the same problem with their own literals.

I'll add a protected virtual string property that returns today's literal, and have apiTestName read from it. The base behaviour stays identical, and a derived form only overrides the name. A constructor parameter would break designer instantiation, so I'm not using one. The UL power panel also needs groupBox1 made protected so subclasses can relabel it. A test should check that a base panel still sends the original command and that an override is what gets dispatched.